The route measures taken from a routed solution are wrong or break on ordinary inputs. A segment with no parallel wall seems to push an unset "very far" value into the mean distance to walls. When no distances are collected at all, the averaging throws instead of returning a number. The bend count does not count bends. The room outline sum leaves out the closing edge of every room. These figures feed solution scoring, so they need to be correct and finite for any solution: lengths, bends, crossings, wall distances, and the room perimeters and areas.

When the service builds its info object, it averages the collected wall distances and bounding-wall distances with a plain Average. If no segment adds a distance, that call throws on an empty sequence, and the whole extraction fails. Before either list is filled, the code checks closestDist >= 0 and closestBoundingDist >= 0. The search looks for a minimum, so the starting value is probably float.MaxValue. If so, the check is always true whenever nothing was found, and the sentinel lands in the list. One segment without a parallel wall would then swamp the mean. I'll change the guard to "less than float.MaxValue", so only a real hit is counted, and use DefaultIfEmpty before averaging so an empty list gives 0. I still need to confirm that both searches really start at float.MaxValue, or the new guard means nothing.

BendCount is currently zigZagTemp.Count - 1. zigZagTemp is keyed by RouteType, so that expression counts route types minus one, not bends. It is even -1 for an empty solution. Each entry holds a collection, and the branch percentage already sums its values. The bends within an entry are its element count minus one. I'll sum that over all entries, clamped at zero so an empty list never subtracts. I should check how entries are filled, so that a straight route counts no bends and a route that turns once counts one.

SumOfRoomOutlineLengths loops i from 0 to Count - 2, pairing each vertex with the next. That skips the edge from the last vertex back to the first. A rectangle given by four corners therefore reports three sides. I'll wrap with modulo so the last vertex pairs with the first, and update the doc comment to say the closing edge is included. One risk is an outline that repeats its first vertex at the end. Then the extra edge has zero length and does no harm, so the wrap is correct either way.

The call to GetOffsettedPoints passes its two points by ref, though they are only outputs and start at default. I'll pass them as out. Probably the helper's signature has to change to match, and any other callers need the same change. Since out already assigns the points, their default initialization becomes redundant, though it is harmless.

A test should route a small flat of two rectangular rooms with a wall between them. The supply turns once and the return crosses it. The test should pin the total, supply and return lengths, a bend count of 1, one crossing in main, no obstacle collisions, and perimeters that include all four sides of each room. It should also check the summed areas and a finite distance to wall. A second case should send a pipe through the wall and check that it is counted.